Saving settings after clicking "Effacer" to clear the company logo fails, because the cleared logo is sent to the database as a null parameter. Sending a test email with an empty SMTP port field also fails, because a port of 0 is rejected. Both should work: a cleared logo should store an empty value, and a blank port should use the mail client's default port.

At present the logo parameter `oblob` gets `FileBytesLogoCIE` directly. After "Effacer" that field is null, and ADO.NET does not treat a null parameter Value as SQL NULL. It probably complains that the parameter was never supplied, so clearing the logo cannot be saved. Casting to object and falling back to `DBNull.Value` sends a real NULL and leaves the non-null path as it is. I still need to check that the logo column accepts NULLs.

For the email test, `Convert.ToInt32` on a null `EditValue` gives 0, and assigning 0 to `SmtpClient.Port` throws. Validating the field elsewhere would not help, because the value arrives here from the form. So I set `Port` only when the value is above zero, and otherwise the client keeps its default. The other sender reads the port from `sEmailPortSMTP_TAM` and needs the same guard. There I use `int.TryParse` so that an empty or non-numeric string doesn't throw. Tests should cover saving after clearing the logo, and sending with a blank port versus an explicit one.